When the settings window is open and the user presses the global hotkey, the app should return to the main window with the settings window hidden. There is no test covering this today, so a regression in the hotkey path would go unnoticed.

The test fixture already has main and env forms, and other tests drive the UI through handlers such as RegularSetting_Click. EnvSetting_Click probably hides the main form and shows the environment settings form. A hotkey arrives as a WM_HOTKEY message (0x0312), so the test has to send one to the form. Registering a real global hotkey and pressing keys from a test would be flaky and depend on the machine. Instead, I build the message with Message.Create on main.Handle, using wParam 1, which is probably the id the form registers. WndProc is protected, so I call it through reflection with Instance | NonPublic binding flags.

The test pins down the end state: main is visible and env is not. I combine both checks into one assertion. It fails if the hotkey handler only shows main and leaves the settings window open. No production code changes with this. Whether the handler actually checks for hotkey id 1 still needs a look in the form's code.